The space clean-up tasks in the Tasks view do not clean the text. "Two spaces to one" does not reliably collapse runs of spaces or tabs, and "Remove spaces before punctuation" looks for the wrong thing, so "three , four ; five ." keeps its stray spaces. Running these tasks, plus "Remove spaces at end of paragraphs", should give clean text while leaving paragraph indents alone. Choosing "Changes report" should open a report window with text in it.

The pass 0 search for the double-space task builds its wildcard from "([!¦])( |\t)*", the list separator, and "( |\t)#". The separator is concatenated bare, not inside a count brace. So the expression asks for a literal comma or semicolon between the space groups, and the "*" and "#" are unclear in that position. It will not match a plain run of spaces. The punctuation task is worse: its pattern, in both the full-document Execute and the selection case, is a letter or "/s " followed by the separator and then a space or tab. That finds a space after a separator, not a space before punctuation.

I'll rewrite both as Word wildcard counts and use listSeparator only inside the braces, since Word's {n,} syntax takes the locale's list separator. Pass 0 becomes two or more spaces or tabs, keeping the first character as the replacement expects. The punctuation pattern becomes one or more spaces or tabs followed by one of . , ; or :. Only the punctuation group is anchored to punctuation; the pass 0 group of two or more blanks also matches a two-space leading indent. The replacement code after the search probably needs a look to confirm it still keeps the first character and drops the blanks before the punctuation mark.

The new test writes a file with double and triple spaces, spaces before commas, semicolons and full stops, an indented line and trailing spaces. It runs the three tasks in order and pins the exact final document text, including the kept two-space indent. It also checks the "replaced: 3 spaces" message count in the collected boxes. I'll also tighten the Changes report test: choose the entry and assert that a ReportDisplay opens with non-empty txt_Report, rather than only checking that the list item exists.